AddonJobHudACN0 is incomplete. It declares that it inherits AddonJobHud but has no embedded base at the start of the struct. Its gauge structs also refer to aetherflow stack element types that are never defined. This should match the other job HUD addons, so that callers can reach the base window and the type builds.

AddonJobHudACN0 is marked with Inherits<AddonJobHud> and Addon("JobHudACN0"), but it declares no field at offset 0x0. Anything that forwards through AddonJobHud, in the way the MNK, RPM and RRP addons forward to AddonJobHud.AtkUnitBase, therefore has nothing to bind to. The nested gauge structs also hold FixedSizeArray3 fields of AetherflowACNStackSimple, and probably AetherflowACNStack too, and neither type is declared anywhere I can rely on.

I am following the pattern used across the sibling addons. That means putting an explicit FieldOffset(0x0) AddonJobHud AddonJobHud field first, and declaring the stack element types as empty nested structs with a note that the addon reads none of their fields. I am not inventing members for them. An empty struct still occupies storage, so I need to check that the fixed arrays inside the 0x60-sized explicit layout line up with the real offsets. A test should pin the AddonJobHud field at offset 0 and confirm that each nested gauge struct keeps its declared size.